Several test classes carry their own copy of the same screen-reading logic. One copy finds a control a few places after a labelled one and returns its text. Another reads the number shown next to a stream's name in the ECU Summary. Some copies parse that number with the machine's culture and some with the invariant culture, so the same reading can behave differently depending on where the tests run. I want one shared, culture-independent way to do these reads. Separately, the dial alarm test should also check that a dial in alarm visibly shakes.

Today the dials-and-dyno test class has two private helpers. After returns the quoted text of the control n places after the first control matching some parts. Value reads a stream's number from the ECU Summary, using After with an offset of 1 and parsing with CultureInfo.InvariantCulture. EcuLinkTests has its own Summary helper that does the same thing by hand but calls float.Parse with no culture. StartTests writes the lookup inline twice: once to parse Manifold Pressure, again with no culture, and once to check Dyno Speed's following controls with Assert.Contains on a quoted substring.

The real problem is the drift. The helpers match in shape but not in detail. The culture-less parses would misread "0.5" on a machine whose decimal separator is a comma, while the dyno tests would not. The inline StartTests checks only test that the line contains the quoted value, which is weaker than comparing the extracted text for equality. Each new test class is tempted to write its own copy again.

Tuner already has a public static Control(screen, parts) that all these copies call. That is the natural home for both helpers. I'll move After and Value onto Tuner as public statics next to Control. Value keeps the invariant culture, and I'll fully qualify System.Globalization there so the Tuner file needs no new using. I could instead make a shared base class for the tests, but the helpers only depend on Control and the screen list, so a static on Tuner is simpler and every class already references it. Then I delete the private After and Value from the dials class and switch its calls to Tuner.After and Tuner.Value. I replace Summary in EcuLinkTests with Tuner.Value. In StartTests, the pressure parse becomes Tuner.Value in an InRange check, and the Dyno Speed checks become Assert.Equal on Tuner.After with offsets 2 and 3. After the move, the dials class probably no longer needs its CultureInfo import, which is worth a look.

The meaning has to stay exactly the same. After still takes the first control holding all the parts, adds n, and returns the text between the first pair of double quotes. Value still splits that text on a space and parses the first token, so values followed by units such as " mBar" still work. The StartTests rewrite is a slight tightening: Equal on "1000000" is stricter than Contains on the quoted string. That is fine as long as the control's text is exactly the number, which the old quoted match already implied.

While I'm in the dial alarm test, I want to pin down the shake. After the alarm fires, the test already checks for the beep and the missing background colour, but it says nothing about the dial's position. The dial's window line carries its geometry, and later in the test the dial is expected to sit at "(500,320,". The shake may briefly land on its true spot in any one frame, so I'll take three fresh Screen snapshots of the "Window \"Manifold Pressure\"" line. The assertion is that at least one of them lacks "(500,320,". One sample would be flaky; three makes a false failure unlikely without making the test slow.

The existing Assert.Single on "(500,320," after the alarm clears then acts as the other half of the check: the dial stops shaking and returns to its place. For the refactor itself, no new test is needed. The existing summary, dyno, EEPROM and start tests that now call Tuner.Value and Tuner.After are the coverage, and they should pass unchanged in any locale.